The delegate declaration stub still classifies its children using node-type constants from the old PsiServices namespaces. The generated parser and the lexer no longer produce those types: the parameter list comes out as a formal parameter list, and identifiers, parentheses and the semicolon are lexer tokens. As a result, delegate children are not recognised by role, and the stub does not build against the current tree types. Delegates should map and edit their children correctly again. Like the indexer stub, they should also offer parameter insertion (before or after an existing parameter) and parameter removal.

Today GetChildRole switches on child.type and compares it to NodeType.PARAMETER_DECLARATION_LIST, NodeType.LBRACE, RBRACE, SEMICOLON and IDENTIFIER. NodeType comes in through the PsiServices, PsiServices.Tree and PsiServices.Util usings. The setter that walks the children to place the parameter list uses the same constants to step over the identifier and the opening parenthesis, and to find an existing list to replace or delete. The new parser builds a FORMAL_PARAMETER_LIST element and the lexer emits CSharpTokenType tokens. So those comparisons no longer match what is in the tree, and the dependency on PsiServices has to go anyway.

I'll take the same route as the indexer stub and the variable initializer stub. I'll drop the PsiServices usings, import JetBrains.MelbeTra.Lexing, and alias NodeType to JetBrains.MelbeTra.Psi.Impl.Tree.ElementType. With the alias, the composite cases that keep their names (MODIFIERS_LIST, KEYWORD, TYPE_USAGE, DELEGATE_DECLARATION in the constructor) resolve against ElementType without edits. Only the ones that really differ need rewriting: tokens move to CSharpTokenType.*, and the parameter list becomes ElementType.FORMAL_PARAMETER_LIST. Rewriting every reference to ElementType would be noisier and no more correct. Removing the alias and keeping the old namespace is not an option. I still need to confirm that ElementType really defines MODIFIERS_LIST, KEYWORD and TYPE_USAGE under those names. I also need to check that ModifyUtil still resolves once PsiServices.Util is gone.

The parentheses are odd. The comment says they are stored under the LBRACE and RBRACE node types and mapped to the LPar and RPar roles. I'll keep that contract: the setter still expects an LBRACE after the identifier, now as CSharpTokenType.LBRACE. I'm not changing it to parenthesis tokens here. That would be a separate decision, and it would mean the parser's output for delegates also needs a look.

GetChildRole now mixes token types and element types in one switch. Two risks follow. If any CSharpTokenType value equals an ElementType value, there are duplicate case labels, or children get the wrong role. The casts to short also have to stay compile-time constants. I should also check that only types with a real role are listed, since anything else falls to ChildRole.NONE and is invisible to FindChildByRole. In the setter, the three paths stay as they are: no following child appends the list after the parenthesis, a matching list is replaced or deleted on a null param, and any other following child gets the list inserted before it.

The indexer stub now declares abstract AddParameterDeclarationBefore, AddParameterDeclarationAfter and RemoveParameterDeclaration. Delegates own parameters the same way, so I'll declare the same three here. An interface or a sibling caller probably expects them. That only compiles if the class is abstract, so I need to check its declaration, and concrete subclasses must implement all three.

Tests should parse a delegate and assert that FindChildByRole returns the formal parameter list for PARAMS, the identifier for CSHARP_NAME, and the bracketing tokens for CSHARP_LPAR and CSHARP_RPAR. They should also cover setting a parameter list on a delegate that has none, replacing an existing one, and passing null to remove it. Finally, a malformed child order should leave the tree unchanged and return null.